The Paths class exposes two install-folder lookups under the meaningless names `ey()` and `ex()`, unlike its neighbours `GetVersion2017Folder` and the like. Callers such as SelectionPanel2 can't tell what they return. Give them descriptive names so the code reads clearly and stays maintainable.

Paths has a set of one-line accessors that each pass a registry subkey name to `ReadInstallFolder`. The version accessors have readable names like `GetVersion2019Folder`, but two of them are just `ey()` and `ex()`, and they read the subkeys "ey" and "ex". What those subkeys represent is unclear. In SelectionPanel2 they are called one after the other to fill `firstPath` and `secondPath`, so the most honest names I can give are `GetFirstInstallFolder` and `GetSecondInstallFolder`. I'd rather not invent a product meaning I can't back up.

This is a pure rename. The registry subkey strings "ey" and "ex" have to stay exactly as they are, because they are what gets looked up under `SOFTWARE\BarcodePrinterApp\`, and changing them would break lookups on existing installs. Both call sites in SelectionPanel2 need the new names. Any other callers of `ey` or `ex` in the project still need a search, since the old names will no longer compile. A test would only confirm that each renamed method still reads its original subkey.